When local resources are enabled, prefabs whose configured names include a file extension (such as ".prefab") fail to load, because Unity's Resources.Load expects paths without extensions. Local loading should accept the same configured names that bundle loading already accepts.

Right now, when UseLocalResource is true, the loader builds the path by appending prefabName to LOCAL_RESOURCE_PATH exactly as configured and passes it to Resources.Load. The existing comment says this is deliberate, and that only the bundle path further down strips the extension. Resources.Load takes paths without extensions, though, so a name like "Foo.prefab" resolves to nothing. The "as GameObject" cast then yields null, and the caller gets no prefab and no error. Names configured without an extension already work.

I'll apply Path.GetFileNameWithoutExtension to prefabName on the local branch too, the same way the bundle branch handles it, and rewrite the comment to match. That helper also drops any directory part of prefabName. So a name with subfolders, like "Sub/Foo.prefab", would become just "Foo", and I need to check whether any configured names rely on subfolders. A name without an extension or directory part passes through unchanged. A test should confirm that loading a configured name that includes ".prefab" with local resources enabled returns a non-null GameObject.